Writing a calibration (tar) table to the display and reading it back gives the wrong points, and large tables such as one with 64 points fail outright. A failed removal of the old table is also ignored. Uploads should round-trip exactly, whatever the table size.

Today the upload sends RemoveTarTable and reads the status, but it keeps going even when the status is not Ok. That means the new points can land on top of a stale table. The status should be returned straight away, just as a rejected AddTarValue already stops the loop. Each point's N and V are packed with BitConverter.GetBytes, which gives host order, normally little-endian. The device probably expects the most significant byte first, so I reverse each field's bytes. Enumerable.Reverse fits inside AddRange, while Array.Reverse returns nothing. I still need to check that System.Linq is imported in this file.

The checksum routine keeps its position in a byte, so it probably wraps once a buffer is longer than 255 bytes. A 64-point table would reach that, and widening pos to int removes the wrap. A test should write 64 points with values well above 255 to one address, read them back, and require an exact match. That checks byte order and the long checksum together.